Some game objects react to events they should ignore. A defeated boss can be "defeated" again by a later hit. A destroyed quest wall, or the banner from a level that has since been reloaded, stays subscribed to static game events and still reacts. Each should stop responding once it is done or gone. Otherwise triggers repeat and dead objects keep running handlers.

Today the boss test only checks that the "Defeated" trigger shows up in the animator's TriggerLog after the killing hit. Nothing stops a second hit from firing it again, so the defeat path probably needs a guard that makes it run once. The quest wall subscribes to GameManager.OnStateChanged, and the banner subscribes to Quest.OnQuestCompleted. These are static events, so they outlive the objects. If nobody unsubscribes when the object is destroyed, the delegate keeps a destroyed instance alive and still calls into it. The fix belongs in the components themselves: unsubscribe in OnDestroy or OnDisable, and track a defeated state on the boss.

For the tests, I add a shared Handlers helper to the base class. It reads the private static event field by reflection and returns its invocation list, or an empty array when the field is null. With it, a test can check that no handler's Target is the destroyed wall or the old banner. The destroy and reload steps each need an EngineHost.Frame() before the check, because destruction happens at the end of the frame. The boss test hits twice and asserts exactly one "Defeated" trigger.